Two pattern routines record wrong type-10 and type-9 moves. The 11B→4Z→3Z→2 chain routine accepts a "21B" table-13 row that contains the 4Z, 3Z or 2 key. Such a row lies on the 11B row's own line and is not a real 21B row. The routine also records the same result again when several table-13 rows close the chain. Separately, the 6Z-dagger/4Z-dagger routine runs for the wrong side, reads the wrong side's dagger table, and tests the advantage on the wrong cell. Both routines should record only genuine, non-duplicated threats for each side.

In fF11B_4Z_3Z_2_Plus_2_21B_Plus_21B_3Z, for each i13/i20/i27/i15 combination, the routine loops j13 over the other table-13 rows. It packs columns 0, 3, 4 and 5 of that row into B. It then looks for a cell equal to column 1 of the 2 row, falling back to column 2, and stores it in vCell2. Next it looks for a 3Z-row cell different from vCell2 and stores it in vCell3Z. When both are found, the two leftover cells become S1 and S2 in column order, and each is recorded as type 10 if the other does not lose the advantage. Nothing stops B from containing vKey4Z, vKey3Z or vKey2. A row holding one of those keys shares a line with the 11B row, so it is not a second, independent row, and the chain it "closes" is false. The loop also keeps running after a match. Every other table-13 row that closes the same chain records the same pair again. Repeated or overlapping table-13 rows would make that common.

To reject key-holding rows, I want a check before the link search. The least intrusive way reuses the existing sentinel. vCell2 starts at -1, and its search only fires while vCell2 = -1. If a first pass over B sets vCell2 to -2 whenever any element equals one of the three keys, the 2-row search never fires. The success test vCell2 >= 0 then fails, so no new flag or nested condition is needed. The vCell3Z search should fail the same way, but I still need to check that its condition depends on vCell2 being non-negative. Either way the final vCell2 >= 0 test blocks recording. For duplicates, an Exit For at the end of the success branch leaves the j13 loop after the first 21B row that closes the chain. The k loops are already closed at that point, so Exit For targets the j13 loop. Both the player block and the opponent block need the same two edits. The summary comment should say the 21B row holds none of the three keys and that the leftovers are recorded with the 4Z and 3Z keys.

fF6ZDagger_4ZDagger is wrong in a different way. It currently runs when Igrok = "+" and matches the player's own table-48 cells against the player's table-20 keys. Table 48 is the "+" side's 6Z dagger: a gap of five stones in a row of six, where "+" may not play. That gap matters to the opponent of "+". So the routine should run for a side playing "0". It should take the dagger cells from the other side's table 48 and match them against its own table-20 rows. This mirrors how f2F6ZDagger_3Dagger_or_3ZDagger uses tables 24 and 27, and how fFClosedCageOfDagger_3ZZero is gated. The player branch becomes Igrok = "0" with vPozicProtivnik48, and the opponent branch becomes Protivnik = "0" with vPozicIgrok48.

The advantage test should also move from pp2 to pp10. The recorded threat depends on the dagger cell not losing the advantage, not on the column-1 cell. fAdvantage_loss stays on the player side and fAdvantage_prize_4Z on the opponent side, and the recording arguments stay the same. I need to confirm whether anything else expects type 9 from this routine on "+" sides.

Edge cases to keep in mind: a B row containing a key in any of its four columns, including column 0; two distinct j13 rows that both close the chain, where only the first should record; and a position where neither side is "0", where the dagger routine should record nothing. Tests should pin down that a key-holding 21B row records nothing, that duplicate 21B rows produce a single type-10 entry per side, and that type 9 is recorded only for the "0" side, gated on the dagger cell's advantage.